The mapping from JALNETIA GPS states to L1GpsState uses old names (Offline, Ready, InProgress, Disabled). Both enums now use the shared state set: Off, OnNoFix, OnFix and OnNotResponding. The converter should use the same names, so that consumers get consistent GPS states across both stacks.

Today ConvertStateFromJalnetia switches over JalnetiaGpsState and maps Offline, Ready, InProgress and Disabled one-to-one onto L1GpsState members of the same names. Anything else falls back to Offline and logs an error. Elsewhere the NMEA thread now reports OnNoFix at start, Off on a read timeout, OnFix for a valid fix and OnNotResponding when the reader ends. The L1 Position class likewise now starts and clears to Off. So the converter has to speak the same vocabulary, or it will not compile against the enums and will misroute states.

I keep the explicit one-to-one switch rather than casting between the enums. A cast would silently depend on the numeric values lining up, and I can't vouch for that. The default branch stays, now falling back to Off, and the error log is unchanged. Its comment needs updating to match. Other switches or comparisons on these enums elsewhere probably still need a look. A test should check that each of the four states maps to its counterpart and that an out-of-range value yields Off.